The data store's lock calls spell out their wait as the bare number -1. Anyone reading them has to know that -1 means "wait forever", and a comment currently has to explain it. The lookup that gathers objects of an assignable type also builds its result in a list named `l`, which says nothing. This is a readability cleanup across the shared store, in step with renames in related process-step and client code. Behaviour must not change: every lock still waits with no limit, and lookups return the same objects.

Every lock acquisition in this store passes a literal -1. That covers the reader lock in the typed lookup and the writer locks in AddObject, its Type-taking overload, the delete path, and the recursive AddObj and DeleteObj helpers. The number is correct, because -1 is the infinite-timeout value for ReaderWriterLock, but it is opaque, and the add method carries a comment whose only job is to decode it. I want to replace each one with Timeout.Infinite, which has the same value. That keeps the semantics identical, including the reentrant nested writer acquisitions matched by the releases in finally. The alternatives are a private constant or a finite timeout. A private constant adds a name where the framework already provides one. A finite timeout would change behaviour and introduce ApplicationException paths that no caller handles.

The comment before the writer lock in the add method should still explain the wait, now phrased in terms of Timeout.Infinite. The list local `l` in the fallback branch of the lookup becomes `objects`. The logic around it stays the same: it returns the exact-type entry if present, otherwise it casts each element of the first assignable key's list into a new list and returns that.

Timeout.Infinite lives in System.Threading. The file already uses ReaderWriterLock, so that namespace is probably imported, but I should confirm that. No test should see a difference. The existing tests for add, delete and typed lookup, including the assignable-type fallback, should pass unchanged. A concurrent reader and writer check would confirm that blocking still waits without a limit rather than throwing.